Three problems in the UI manager need fixing. The minimize button does nothing in Windows standalone builds. Saving the login always stores the password, even when "remember me" is off. Showing the stop alert can throw when no game controller is present. The wanted behaviour is that minimize works on Windows, the password is kept only when the user opts in, and the alert shows without errors.

In OnMinimizeButtonClick the ShowWindow(GetActiveWindow(), 2) call sits behind UNITY_STAND_ALONE_WIN. That symbol is probably never defined, so the call is compiled out everywhere and the button does nothing. Unity's real symbol is UNITY_STANDALONE_WIN, so correcting the spelling is enough. The native imports for ShowWindow and GetActiveWindow still need a look to confirm they are available in that build. SaveUser writes the name, the password and the flag to PlayerPrefs in every case. I only want the password field empty when rememberMe is false. I keep the three comma-separated fields so the loading code still splits into the same number of parts.

The loading side still needs checking to confirm it copes with an empty password. In the alert handler, gc.UpdateStopResponse() runs after the dialog is activated. If gc is null in that context, this throws. A null check keeps the dialog behaviour the same. Tests should cover three cases: saving with rememberMe off stores an empty password, saving with it on stores the password, and the alert shows when gc is null.